The shared timing helpers have confusing names. The repeat-invoke parameter is called `Time`, which reads like Unity's `Time` class and says nothing about its role. The extension that turns a game time into its saved form is named as if it parsed. Clearer names are wanted so call sites explain themselves, with no change in behaviour.

Each of the four step buttons in `ManageStaffPanel` (+1, +10, −1, −10) starts a repeating call to `SetNum` from `OnPointDown`. It passes 500 positionally and 50 as the named argument `Time:`. Releasing a button stops the shared timer and clears it. I am renaming that helper parameter to `invokeTime`. Because these call sites name the argument, each one must be renamed too, or it won't compile. I could pass 50 positionally instead, but the name records what the value means. It also probably lets the call skip any optional parameters between the two values. So I keep it named and only swap the name.

Nothing else here changes: the values 500 and 50, the `SetNum` arguments (`numofOne`, `numofTen` and their negatives), and the release handling all stay as they are. The same cleanup renames `SaveTimeParse` to `toSaveTime`. Its callers, such as `BulidManage` and `HospitalManage`, need the same update. I still need to search the project for any other `Time:` or `SaveTimeParse` use. The check that matters is a clean compile, plus a quick test that holding each step button still repeats at the same cadence.